The overtime report code says that a missing Tag on the Sum_Total_Ov fields makes ToString throw. The tags are read with Convert.ToString, which does not throw. The comments should describe what really happens, so maintainers do not add needless guards or look for a crash that never comes.

In Get_Total_OverTime_Decimal the six Sum_Total_Ov tags are read with Convert.ToString(Fields["Sum_Total_Ov_n"].Tag). The comment above them says the tags must be set because ToString on a null Tag throws. That is not true. Convert.ToString on a null object returns an empty string. An unset tag therefore gives "", which matches no pay group id, and that column just gets no matched total. Nothing fails with an exception. Anyone debugging a blank overtime column would be misled by the current wording.

I am fixing the comment, not the behaviour. Switching to Tag.ToString() or adding explicit null checks would make a missing tag fail loudly, but that changes runtime behaviour in every report that shares this pattern. The same wrong claim appears in the sibling InOut_Traffic reports' GetOverTime and Get_Total_OverTime, so they get matching wording. A test could pin this down: calling the method with one null Tag should not throw, and that column should match nothing.